The duty-cycle calculation uses a local list named `onChannelsl`. The trailing "l" is easy to misread as a digit or a typo, and it makes a finicky calculation harder to review. A nearby property also totals child summary times into a variable called `num`. I want both locals renamed to say what they hold, with no change in behaviour, so the pattern-timing code reads clearly.

In the duty loop, for each head row after the first, I build `onChannels`. In phase 0 it is only `Heads1List`; otherwise it is the union of `Heads1List` and `Heads2List`. I materialise it into `onChannelsl`, look up the index of a `HeadIntensity` for channel `c` at 100, and use that element's `Intensity` to weight the row's `Time` over `totalTime`. A zero-time row pins the duty at 2, and other rows add to it only while it is below 2. The name `onChannelsl` tells a reader nothing and looks like a slip, so I'm renaming it to `onChannelList`. It has two uses, the `IndexOf` call and the `Intensity` read, and both must change together. I'm keeping the list rather than calling `ElementAt` on the enumerable so the lookup and the read stay on the same materialised sequence.

The summary-time property's `num` becomes `totalTime`. The 40960 cap, the "-" and empty checks, and the "-" result for zero all stay as they are. These renames change no logic. Any existing duty and summary-time results should stay identical, which I'll confirm by building and rerunning those checks.